In the IAP store chances window, the two digit arrays behind the spinning chance counter are called `num` and `numTotal`. Neither name says which array holds the digits currently on screen and which holds the real chance split into digits, so the spin loop and the sprite update are hard to follow. Anyone touching the reveal logic has to trace every use to tell them apart. Please give these arrays names that say what each holds. The window must behave exactly as it does now: same spin, same final digits, same sprites.

`num` holds the three digits the window is displaying at this moment. `setChancesSprite` reads index 0 for the ones sprite, 1 for tens and 2 for hundreds. During the spin, the loop in `Update` fills it with random values. `numTotal` holds `chance` broken into ones, tens and hundreds by `setChancesNum`. Once `nowTime > usingTime`, its three values are copied into `num` so the real number lands on screen. The only thing linking the two arrays is that copy, and the names hide which one is the source.

I'll rename `num` to `shownDigits` and `numTotal` to `chanceDigits`. Both arrays are private fields, so probably only this class refers to them, but I'll still search the project before committing. I considered going further, such as folding the digit split into a helper or replacing the arrays with a single integer. I'm not doing that, because it changes structure where this task only asks for clarity. The same rename-only approach is being applied elsewhere, for example `list` and `boList` in HomepageView and `item` in the download loop.

Behaviour has to stay identical, so I'll keep every expression except the identifier. That covers the index-to-sprite mapping, the arithmetic `chance / 100`, `(chance - 100 * chanceDigits[2]) / 10` and `chance % 10`, and the random ranges. The hundreds digit still spins only between the values `Random.Range(0, 2)` can give. The comment in `setChancesNum` about splitting 123 into 1, 2 and 3 still reads correctly with the new names. I won't touch `numNext`, because this rename doesn't need it.

There is no logic change, so the test just confirms nothing moved. For a chance such as 123, after the spin time runs out the ones, tens and hundreds sprites should show 3, 2 and 1. The amount label should show `randomAmount`, and `isStop` should become true. The project also has to compile with no stale references to the old names.